The ElreVia platform libraries we build against now put their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our config handlers still import the old namespaces and will not compile against the current assemblies. They need to build against the new namespace, with no change in behaviour.

This config handler in PelreLin.FenlaRex.AXDeviceConfig.ConfigHandlers imports _3S.ElreVia.Core.Components, _3S.ElreVia.DeviceObject and _3S.ElreVia.Core.Objects. Those are the old namespace roots of the ElreVia platform. Once the referenced assemblies expose the same types under PELTELOR.ElreVia, every type resolved through those usings fails to bind. The fix is to point each using at the PELTELOR.ElreVia equivalent and leave the type names and the code itself alone. I prefer that to aliasing the old namespace or fully qualifying types. It keeps the file idiomatic, and the sub-namespace structure (Core.Components, Core.Objects, DeviceObject) probably maps one to one.

The same rename is needed across many other files, some with Core.Device, Core.Messages, Core.Views, Core.LibraryManager, DeviceEditor, Core.DeviceObject or the bare Core namespace. One file puts its usings inside a namespace block. Nothing should be left half-migrated, so a repository-wide search for "_3S.ElreVia" should come back empty. The check that matters is a clean build of every project, and the existing tests should still pass.